Opening a task from the tablet task list should lead to a detail page that shows the task, opens its picture or video full screen, opens its work instructions and its steps, and stores a new score when the score button changes. Today the task info page cannot do this. Its status button and its picture-proof, work-instruction and steps icons are never built or placed on the page. Tapping the steps icon does nothing, and the work-instruction icon cannot be tapped at all. Operators need to reach all of these from the task's detail.

The constructor of `TaskInfoPage` already wires bindings for `CurrentTaskStatusButton`, `PictureProofStatusImage`, `WorkInstructionsImage` and `StepsImage`. None of these four is declared as a field or created in the layout-building method, and the header only holds `BackButton` and `SlideTitle`. The visibility bindings are also written as `new Binding(path, mode, fallbackValue: false)`. The Xamarin.Forms `Binding` constructor probably has no `fallbackValue` parameter; it takes path, mode, converter, converter parameter, string format and source. So the page probably does not compile as written. Even where it does, the controls the bindings target never reach the screen.

I plan to declare the four controls next to the other fields and create them with the rest of the layout. I then add them to the horizontal header after the title, so they show beside it. Each fallback moves into an object initializer as `FallbackValue = false`. That keeps the existing intent: every one of these stays hidden while `Task` is null, before `Init` has assigned it. The paths and modes stay as they are: OneTime for `IsStatusButtonVisible`, OneWay for `HasPictureProof` and `HasStepsOrWorkInstructions`, and the default for `HasExtraInformation`. `HasExtraInformation` is a plain auto-property with no change notification. `Init` sets it on the item before it assigns `Task`, so the binding still picks up the right value when `Task` arrives.

The steps tap recognizer already binds its `CommandParameter` to `Task`, but nothing binds its `Command`. I add a binding to `StepsCommand`, which takes the list item and navigates to the steps. The recognizer is probably added to `StepsImage` in code I am not changing, and that still needs a look. The work-instruction image needs its own recognizer bound to `WorkInstructionsCommand`. That command takes no parameter, because the view model passes its own `Task`. I keep this wiring in the page rather than in the view model so the view model stays free of view types.

Other pieces need to line up. The list's `DetailCommand` now has to land on `TaskInfoPage` instead of `TaskSlideDetailPage`, and the existing tests that wait for the old page need updating. A new test should do five things in order. Open task 3 and check that its description and due date show. Use `DetailCommand` to reach the video player and cancel back. Tap the image whose recognizer carries `WorkInstructionsCommand` and land on the right instruction. Tap the steps image and see the step text. Finally, set the score button to 4 and confirm the server stores it.